The websocket relay is unreliable in several ways. Binary, continuation and masked frames are mishandled. Outgoing frames use the wrong type when the session isn't base64-encoded. Concurrent sends can interleave on the stream. Relay paths behind the "/ajax/" prefix parse the wrong node, host or port. Reading can begin before the relay's TLS setup is done. A start request that arrives while the read loop is busy is silently dropped. I want the relay to handle these frame types and prefixed paths correctly, keep writes whole, start reading only once the relay is ready, and close the connection when a send fails.

The Hybi parser checks for completeness with `len < payloadLen + pos`, but `pos` does not yet count the 4-byte mask key. That key is copied and `pos` advanced only afterward. So a masked frame missing its last few bytes passes the check and is read past the valid data. The switch also only accepts opcode 1. Continuation (0) and binary (2) frames fall through to whatever the default path does. I will include the mask length in the completeness check and accept opcodes 0, 1 and 2. Base64 decoding applies only when `WebSocketProtocol == 1` and the frame is not binary. A true binary frame is already raw bytes, and decoding it as base64 would fail and return -1. On the send side the same idea holds: `SendHybi(data, 1)` always tags frames as text. I will send opcode 1 only in base64 mode and opcode 2 otherwise.

The async write sends the buffered frame with `WriteAsync` and then `FlushAsync`. Nothing stops two sends from overlapping on `bstream`, so frames could interleave on the wire. I will wrap the write and the flush in `WebSocketAsyncLock.LockAsync()`. I still need to confirm that this lock exists and suits this class. The empty catch also hides a dead connection, so a failed write will now call `Close()`. In the handshake path, `WriteEx(bw)` is followed by `RecycleBinaryWriter(bw)` in the caller. That looks like a double recycle if the writer overload recycles too, as the async overload does. Passing `ToArray()` of the memory stream keeps ownership of `bw` with the caller. I should check which overload `WriteEx` resolves to with a byte array.

For the relay URLs, `path` has the "/ajax/" prefix stripped, but the node and host parsing uses `accessUri.LocalPath.Substring(11)`, which still carries the prefix. The offset is then wrong, and the nodeid or host comes out garbled. I will derive a `localPath` with the same prefix stripping and parse from that. I prefer this to reworking the parse off `path`, because `path` includes the query string, and LocalPath was chosen to avoid it.

`Start()` is currently called before the relay TLS setup. The read loop can therefore receive websocket frames and write into `relaystream` before it exists. `ProcessHybi` returns -1 when `relaystream` is null, so early data kills the session. I will move the call to just before the main relay loop.

`Start()` returns early if `ReadRunning` is set. The HTTP-relay branch clears `ReadRunning` and breaks so the relay code can take over. Any start request made in that window is lost, and the flag is read and written without synchronization. I will guard the flag with a lock and record a pending start. When the loop releases control, it restarts itself if a start was pending. This fits better than making callers poll or retry.

Tests should cover several cases. A masked frame truncated inside its payload must return 0. A masked binary frame in base64 mode must be written raw. A fragmented message must be relayed. Outgoing opcode must match the protocol mode. Concurrent sends must produce intact frames. Both "/ajax/relaynode/…" and "/ajax/relayhost/…" must parse the same as their unprefixed forms. A write failure must close the session.